Registering a device member for all-parts command matching performs a cast that is not needed and can throw for members that are otherwise valid. A nearby comment describes that throw. This is part of a wider cleanup of redundant casts and misleading names, and both should go.

When the match mode is CmdPartsMatching.All, RegisterMember adds the member to the list that GetMembersList returns for member.Command in _matchingAllMembers. Before adding it, the code casts the member to IReceiveSCFStringMessage. The field scan hands over anything it finds as IFITDeviceMember, and its comment warns that a member not implementing IReceiveSCFStringMessage makes that cast throw. I think the list probably accepts the member's declared type directly. If so, the cast adds nothing except a runtime failure. I will confirm the element type of _matchingAllMembers before I drop it, because the code only compiles without the cast if that holds.

I am removing the cast rather than adding a guard. A guard would keep an interface requirement that the collection does not seem to need. The field-scan comment then needs to say only that null or non-member fields are skipped. The risk sits with whatever later reads _matchingAllMembers. If it assumes string-message receivers, it still needs a look. A test should confirm that a member registered under All ends up in the list keyed by its Command, and that registering one does not throw.